Opening the print control on an SVG that has a symbol made of a polygon and a path fails. The control should open without error and draw both the polygon and the path of such symbols. Files using polygon or path symbols currently can't be printed.

When VisitSvgPolygon and VisitSvgPath run, each builds its transform as a uniform scale by symbolScale about the symbol centre, followed by a translation, and passes it to the Polygon or Path constructor. The SvgManager probably measures symbols once before their scale is set, so symbolScale is 0 on that pass. A zero scale makes a transform with no inverse, and the constructor throws ZeroDeterminantException. Nothing catches it, so the print control fails to open. Text symbols, according to the comment I mean to add, already draw nothing in this case.

I'll wrap each constructor and its AddElement call in a try block and catch only ZeroDeterminantException, so that the element is skipped on the measuring pass. I won't add a guard on symbolScale == 0, because the exception is what actually signals a singular matrix. Catching only that one exception type keeps other faults visible. The later pass with a real scale should then add the elements. A test should open the control on an SVG whose symbol group holds a polygon and a path. It should check that no exception escapes and that Database2D contains both a Polygon and a Path element.